Credential modes are handled inconsistently. Some code compares CredentialMode against bare numbers such as 3 and 4, and other code casts CredentialModes values to int. The mode should be set and checked by name everywhere, so the intent is readable and the values cannot drift apart. Also, a section header is mislabelled.

Today CredentialMode is backed by a RoyalProperty<int>. Here the default is written as (int)CredentialModes.None, and the credential assignment path sets (int)CredentialModes.CredentialIdByID. Elsewhere the same mode is compared against the literals 3 and 4. Two spellings of one value invite mismatch, because nothing ties the raw 3 to the by-ID mode. My plan is to make CredentialModes values usable directly wherever the int-typed property is read or written. That lets the casts go here, and the literals in the other entry types can become CredentialModes.CredentialIdByID and CredentialModes.UseFromStore. Probably the type of CredentialModes has to change so its members convert to int without a cast, and I still need to check that.

I am keeping the property as RoyalProperty<int>, so the stored representation stays an int. The key constraint is that the numeric values must not shift. The by-ID mode must stay 3 and the by-name mode 4, because existing comments and stored documents depend on them. A test should pin this down: after assigning a credential, CredentialMode equals CredentialIdByID and that value is 3, and IsCredentialAssigned still matches by ID and by name. While I am here, I will also rename the mislabelled "PositionedProperties" header to "LocalPasswordProperties".